The save-result helper that decides whether the user may move to the next or previous jaw has to build alongside the project's other code, where `SaveSceneResult` now probably resolves from the `ZenroRix` namespace itself instead of the viewer controls namespace. The file's newer syntax may also need to suit that build. Its public members have no documentation comments. I want it to compile and carry brief XML docs, with exactly the same answers as today: which results allow continuing, which block, and a missing result still allowing continuation.

Today `AllowContinue(this SaveSceneResult)` uses a switch expression. It returns true for `SceneWasSaved`, `SceneWasNotSavedBecauseUserDoesNotWantToSave`, `SceneWasNotSavedBecauseCurrentJawOrSceneIsEmpty` and `CannotSaveDueToDemoOrViewOnlyMode`. It returns false for the error case, both logout outcomes and anything unlisted. The nullable overload returns true for null and otherwise defers to the non-nullable one. The file uses a file-scoped namespace and imports `SolverenViewer3DDentalProcessorControls` only to get `SaveSceneResult`. With the enum probably now reachable from within `ZenroRix`, that import has to go. I also rewrite the file in conservative C#: a block-scoped namespace and a classic switch statement. That likely lets it build under whatever language level the build uses, though I still need to check that setting.

Keeping the switch expression and only swapping the namespace form is an option, but a plain switch statement carries no language-version risk. It stays just as clear if I list only the four permitting cases and let `default` return false. The explicit false arms for the error and logout results become redundant. A comment on `default` keeps the intent visible: unknown or future enum values block moving on. The nullable overload keeps its meaning, now written with `HasValue` and a call to the non-nullable extension.

I also need to confirm that the enum is actually declared in `ZenroRix` now, and that no remaining caller relies on the old import. A test should pin the full truth table. Each of the four permitting values gives true. `SceneWasNotSavedDueToError`, `LogOutWasCompletedSuccessfully` and `LogOutWasNotCompletedSuccessfully` give false. An out-of-range cast value gives false, a null nullable gives true, and a non-null nullable matches the plain overload.